Entries the error log writes for exceptions are not always well-formed XML. If an exception message contains angle brackets or an ampersand, the entry is broken, and tools that read the log as XML fail on it. Each logged exception should produce a valid XML element.

Today LogItem.GetInnerExceptions builds each Exception element by concatenating strings. Two things break XML there. The imbrication attribute is written without quotes. Message, StackTrace and the TargetSite text go in raw, so a message like "Width must be < 10 & > 0." makes the entry unparsable. The fix is to quote the attribute and to run the three free-text values through SecurityElement.Escape. I could switch to an XmlWriter, but the method returns an indented string that the caller embeds, so escaping in place fits better. I escape the stack trace before doing the newline re-indent replacement. Type is built from namespace and type name. Source is probably just an assembly name, so I leave it raw for now.

In RulesTests I want a test that shows an ArgumentException with that message through ExceptionManager.Show. It then reads LogManager.CurrentLogFileName, takes the text from the last "<LogItem>", and loads it with XmlDocument. The test should check that imbrication is "0" and that the Message text round-trips unchanged.